The fury background movement test finds the ray container by looking up a child named "_furyContainer" under the fury object's transform and then indexes its children directly. That ties the test to how the hierarchy is built and named, and it probably no longer finds the container after related changes. The test should reach the container the component actually uses and keep checking the same ray clone count and motion.

Right now the test calls fury.transform.Find("_furyContainer"), asserts childCount is 3, and uses GetChild(2) and GetChild(0) for the top and first clones. That only works if the container is a direct child of the fury transform with exactly that name. The component keeps the container in a private GameObject field, _furyContainer, and that field is the real reference. So I'll read it with reflection (instance, non-public) and take its transform, as the test already does for _furyRaysClonesTotal through Set. This way the test no longer depends on the container's name or where it sits in the hierarchy. I also want to stop using childCount and GetChild. Instead I'll enumerate the container's transform into a list once, because the test host's transform may not support the indexed accessors the same way. This needs a look.

Enumeration has to give the clones in sibling order, because the test treats clones[2] as the top ray starting at local y 1100. Every assertion stays the same. There are exactly 3 clones. The top ray moves up by 2000/30 after Show(true) and one step, and it ends at -1100 after wrapping below zero. At that point the first clone has moved 17 × 2000/30 from -1100.